The user data script that fetches and uploads heart votes has collected a lot of noise: fully qualified logging calls, clears on arrays that were just created, boolean locals standing in for true and false, temporaries that are assigned once and returned, unused reads from the item data in the star add and subtract methods, and an empty Main method. This makes the server parsing and upload logic harder to read and review. I want the script tidied so the real logic stands out, with no change to what it logs, parses, sends or returns.

The class mixes its real work with a lot of filler. ServerData logs through UnityEngine.MonoBehaviour.print even though the class is a MonoBehaviour and can call print directly. It builds two fresh Array objects and clears each one straight away. It parses the server reply by splitting on " "[0] and ","[0], which is a roundabout way to write a char. IsUpload declares yes and no locals only to compare and return them. SetRequestString, SetUploadItem and IsPossibleGiveHeart each declare a returnData or returnValue local, assign it once and return it. None of this affects behaviour, but it hides the parts that matter: the count-then-pairs reply format, the digit-by-digit pending-vote check, and the order of the query parameters.

My aim is to change only the form and keep the behaviour identical. Calling print without qualification resolves to the same inherited method, and Debug.Log is the same UnityEngine.Debug.Log because the file already uses the short form elsewhere. Splitting on ' ' and ',' gives the same separators as indexing the first char of a one-character string. Comparing IsXmlLoaded() to true and returning true or false directly matches yes and no exactly. Returning SetUploadItem() and the concatenated URL directly leaves the string unchanged, including user, count, pic and heart in that order with comma joins. The Clear calls on new arrays do nothing, so I drop them.

AddStar and SubstractStar both read itemMass[0] and itemMass[6] into object locals and declare myItemHeartCount, and nothing uses any of them afterwards. I remove those locals and their comments. I keep the call to variables.ItemMass() itself, because I am changing layout, not what the method asks of variables. One nuance: those indexer reads could in principle throw if ItemMass returned a short array, so removing them only matters in a case that should not happen in normal flow. I accept that. The usedStarString declarations that start as null and are assigned on the next line become single initialisations.

The empty public virtual Main method does nothing in a MonoBehaviour, since Unity does not call it. Before I delete it I should check that no other script or message call refers to Main on this component. If something does, I need to handle that, but probably nothing does.

I am deliberately not touching anything beyond this. The loop bounds written as i <= Length - 1 stay as they are. The parsing still assumes every token after the count has a comma. The untyped Array usage and the long IndexOf expressions in the star methods stay too. Rewriting any of these would change more than a tidy-up should, and would make it harder to confirm that behaviour is unchanged.

A test should fix the observable contract so the cleanup can be checked. Parsing "2 1001,5 1002,3" should give itemCount 2, ids 1001 and 1002, and hearts 5 and 3. IsUpload should return true for used-heart values such as 0 and 10 once the XML is loaded, and false when every digit is zero or the XML is not loaded. SetRequestString should return the putrecords.php URL with user, count, pic and heart in order. AddStar followed by SubstractStar on the same id should leave the stored used-heart string as it was.